The animated scroll in the scrolling view stores its animator in a variable named `the_anim`. That name breaks the C# naming style used elsewhere and says nothing about what the object does. It should get a clear, descriptive name so the code reads consistently and is easier to maintain, with no change in behaviour.

When the requested scroll target differs from `_currentlyAnimatingScrollYTo`, the code builds an ObjectAnimator on "scrollY" toward `targetScrollY` and sets its duration to `ScrollDuration`. It attaches an AnimationEnd handler that resets the tracked target to -1 only if the target has not changed in the meantime. It then starts the animator and records the new target. The local is called `the_anim`. That snake_case name sticks out among camelCase locals and says nothing about what is animated. I'll rename it to `scrollAnimator`, which fits the same kind of cleanup going on in nearby code, such as `fadeIn` for the alpha animator.

This is a pure rename inside one block. The lambda captures `targetScrollY`, not the animator, so the closure is unaffected. I am deliberately not touching the guard or the reset logic. No test needs to change, but the existing behaviour is worth keeping covered. Repeating a request for the same target should not start a second animation. Once an animation ends, asking for that target again should animate again.